The resource lookup only accepts files whose normalized name equals the request exactly, so variant files whose names extend the requested name are never found, and the marker preferences cannot pick them. The order in which candidates are tried is also not fixed. The lookup should accept such variants and choose among them the same way every time.

Today the lookup first checks lookupCache. It then walks the union of the fileResources and embeddedResources keys in whatever order the union yields. Each key is normalized with GetFileNameWithoutExtension, ToLower and TrimEnd(trimChars), and only names equal to the request go on. Because of that equality test, the later marker checks (the Contains tests on candidateName) can only succeed when the requested name already contains the marker, so they hardly ever change the result. I want a candidate to qualify when its normalized name starts with the request, using an ordinal comparison. The version lookup elsewhere makes the same change. I am not copying the font resolver's pattern, where an exact match is the fallback and prefix matching applies only to styled requests. That pattern is finer-grained, but this lookup has no styled or plain split like that.

Once prefixes match, several candidates can qualify. With no markers the first one wins, so the iteration order starts to matter. I sort with StringComparer.InvariantCulture so the result does not depend on dictionary enumeration order. That sort probably puts an exact name before its longer variants. Prefix matching is looser: a short request can match unrelated longer names, and an empty request matches everything. The comments that describe exact matching need rewording. Tests should cover: an exact-only lookup still works; a marker-tagged variant is chosen when markers are requested; with no markers the first sorted match wins; and the result is the same regardless of the order resources were added in.